When an enemy comes into range while the player is holding a direction, the automatic attack tap replaces the held input, and that held input is lost instead of being queued. Any in-progress input should still be recorded ahead of the attack, so no player action silently disappears.

In the enemy-in-range branches, left and right, the code assigns a new InputData with m_tapThresholdTime straight into m_currentTrackedInput and then calls PushTrackedInputOntoQueue. If the player is already tracking an input at that moment, the assignment overwrites it and it never reaches the queue. The comment notes that attacks are tapped at once so they count as taps, but nothing protects whatever was being tracked before.

The fix I want is to check HasTrackedInput first and, if it is set, push the current tracked input onto the queue before building the attack input. I'm reusing the existing push routine rather than saving the old input in a local and restoring it afterward. That routine probably also clears the tracked slot, which still needs a quick check. It also puts the held input ahead of the attack in the queue, which keeps the order right. The same guard goes in both directions.

A test should hold a direction, bring an enemy into range, and assert that the queue holds the held input followed by the attack tap. It should also show that with nothing held, only the attack is queued.